In the self-test that checks which training offers may open gated benches, the helper that builds "the offer of this id, filed on a given bench" is called by a name that says nothing about what it returns, and it sits among a set of unrelated helpers that are being cleared out of another part of the self-test class. The check should keep reading clearly and keep testing exactly the same cases: plans on the office, plans misfiled on other benches, unknown ids, and real crafts opening their own benches. Its verdicts must not change.

The gated-bench check first asserts a floor: the office is not gated, the drafting table is, the oven is not, and "plan_cottage_small" filed on the office comes back with Kind equal to TrainingKind.Plan. Then it runs a table of cases. Each pairs an offer with a planLooking flag and a sentence explaining it. Every offer comes from the helper Neighbours(id, bench). That helper looks the id up with Trainings.Find. If nothing teaches the id, it falls back to a free TrainingOffer(id, id, 0, default, bench). Either way it overrides Bench with the given bench. The name "Neighbours" does not describe any of that, and it lives in the other part of the partial class among helpers such as Visible, SwordOf, KillsToFillTier and totalExperience, which are being cleared out there.

So I am giving the helper a name that says what it hands back, an offer, and updating every call in this check. I am doing a rename, not inlining the Find-or-fallback expression into each of the dozen or so entries. Inlining would bury the point of each row under boilerplate. The table reads best when each row is just an id, a bench, an expectation and a reason. The renamed helper probably lives beside the other remaining helpers, and I need to confirm it keeps exactly the old body. In particular the `with { Bench = bench }` override must apply even when Find succeeds. Otherwise "plan_cottage_small" on Drafting or Weapon would silently revert to its real bench, and those cases would stop testing anything.

The edge cases depend on that fallback. "plan_the_moon" and "learn_to_juggle" are ids nobody teaches. They must still come back as free offers on the stated bench, so the check can show that an unsold plan_ id does not inherit the plan exemption. The cases built from Trainings.For(ForgeWeaponKind.Sword), GearTier.LearnId(GearUse.Wear, 1) and Trainings.ForAssets(Trainings.AssetCategories[0]) also go through the same helper. They need no change beyond the call name.

Nothing else in this check changes. The floor message, the rung variable, the order of the cases and their expectations all stay as they are. The test should still pin down the same things. A plan filed on the office is not plan-looking, however costly the plan. A plan filed on the oven, the drafting table or the weapon forge is plan-looking, and so is an office offer that is not a plan. The drafting lesson, a weapon craft, a gear rung and a furniture shelf each open their own gated bench. I also need to check that no other caller still refers to Neighbours once the old definition is gone.